Clicking a link in the add-in opens the system browser only on Windows; on other platforms nothing happens or an error comes up. Links should open in the user's default browser on every platform, so help pages and external resources stay reachable everywhere.

Link opening is probably done inline where it is needed, with a shell-executed Process.Start on the URL. That works on Win32NT, where the shell resolves a URL to the default browser. Elsewhere, under Mono for instance, shell execution of a bare URL is unreliable. I want a single static helper in this utility class next to FromJson: on Win32NT it keeps the shell-execute path, and otherwise it runs xdg-open with the URL as its argument and UseShellExecute false. I check Environment.OSVersion.Platform rather than catching a failed start, so the choice of path is explicit.

Since the URL goes into an argument string, I wrap it in quotes and encode any embedded double quote as %22. That keeps the argument whole, and the URL still means the same thing. Spaces stay inside the quotes. The call sites that open links still need a look so they route through the helper. A test should check the argument string built for a URL that contains a quote or a space.